The inventory menu tests are flaky around the shop client. In the game the shop client logs in right at startup, long before a player can open the shop. The tests instead open shop-related screens straight after building the world. If the shop is opened while its connect is still under way, the connect restarts and skips the login, and the test then fails or hangs. Only some tests guard against this, each in its own way.

Separately, when the tower key test fails partway, it leaves behind an extra character, a changed gem count and a live tower object. These leftovers break the tests that run after it.

Every test should start from a shop client that has already logged in, as a real player would. A failing test should not take others down with it.

Today the shared `World()` setup builds the scene, switches the menu to "main" and runs two frames, then hands control to the test. Nothing in it waits for the shop client. Two tests add their own guard, `Wait(() => null != ShopClient.Instance.GetNotices())`. The offline purchases test does it right after `World()`. The tower key test does it only before its second `OnBtnStart`, after the not-enough-gems branch has already run. Any other test that reaches the shop goes in with the connect possibly still in flight.

The cause is ordering. Opening the shop while the connect is under way restarts the connect, and the restarted connect skips the login. A test that touches the shop too early therefore ends up with a client that never logged in. Because the outcome depends on how long the connect takes, the failure shows up only sometimes. A real player never hits this, because the login finishes long before anyone can open the shop.

I'll put the wait at the end of `World()`, after the frames are run, with a comment explaining why. That way every test starts in the state a player actually sees. Then I'll drop the now-redundant waits: the one at the top of `OfflinePurchasesStayUntilTheShopServerHasThem` and the one in the middle of the tower test. I could instead add the wait to each test that happens to reach the shop. But that is exactly how the current gaps came about. A new test would have to remember the rule, and the tower test already put the wait too late to cover its first `OnBtnStart`. Fixing the connect restart itself would be a change to game code, and this work is about making the tests match real use.

A cost of this approach is that tests which never touch the shop now also wait for the login. That seems acceptable, since the setup already stands up the whole world. It does mean that if the shop server is unreachable in the test environment, every test stalls on the wait rather than only the shop ones. How `Wait` behaves on timeout probably decides whether that shows up as a clear failure, so it still needs a look.

The tower test has a second problem. It creates character 2 and selects it, changes `JDGameData.Gem` and `TowerRestTryCount`, and spawns a tower object. Its cleanup runs only if every assertion passes. So one failed `Assert.Equal` leaves the wrong character selected, the gems altered and the object alive, and later tests fail for unrelated reasons. I'll save the gem count, then put the body after character creation and selection into a try block. The cleanup goes into a finally block: delete character 2, select character 1, restore the gems, destroy the tower object, and run a frame. Character creation and selection stay outside the try, so a failure there is not followed by deleting a character that was never made.

The test itself keeps checking the same behaviour. With no tries left and one gem short of `JDConfig.TowerKeyPriceGem`, the purchase is refused, the gems stay put and the not-enough-gems notice appears. With one gem over the price, the gem count is unchanged right after confirming. Once the server answers, the tries return to 5 and exactly 1 gem is left. What the reworked setup should pin down is that each test, including the first `OnBtnStart` path, begins after the shop notices have arrived.